The serial-port transport in ST5540BackUpApp and its base class declare their parameters as val1 and Val2. A reader cannot tell which one is the port name, the message or the timeout without reading the method bodies. The parameters should have names that say what they hold, in both the base class and the serial implementation, so that callers and maintainers read the signatures correctly. Behaviour must not change.

Connect, SendMsg, ReceiveMsg and SendQueryMsg in the serial class take opaque parameters. In Connect, val1 is assigned to port.PortName. In SendMsg, val1 is the line passed to port.WriteLine. In ReceiveMsg, val1 is cast to int as the ReadTimeout. In SendQueryMsg, val1 is the message and Val2 is the timeout handed on to ReceiveMsg. The comment in ReceiveMsg even has to say "within val1 ms", which shows how little the names convey. I will rename them to portName, msg and timeout according to what each one actually holds, and I will update that comment so it reads "timeout ms". I am leaving NoTIMEOUT alone for now to keep this change purely about the opaque names.

These are overrides, so the virtual declarations in the base class have to get the same names. C# does not require matching names for an override. But named arguments resolve against the static type at the call site, so mismatched names between base and override would be confusing. Renaming both together keeps them consistent.

The rename is probably safe, but any caller that passes these parameters by name, for example val1: or Val2:, would stop compiling. Those call sites still need a look, especially in Main, which reports the Connect failure.

No behaviour changes, so no new test is needed. An existing check should confirm that Connect still returns false on a bad port and that a receive with no reply still yields "TIMEOUT".